The data-access and controller code has accumulated small redundancies: throwaway locals, string values re-converted to strings, and objects created only to be overwritten. This noise makes the billing code harder to read and review. The code should be tidied so it says what it means, while keeping the same behaviour for callers.

In RemoveOrderDetailsFromOrderID, blnRtnval exists only to be set to true and then returned. Returning true directly after the using block says the same thing. In the coupon parsing, spltamoutdtls[3] is probably already a string from splitting, so wrapping it in Convert.ToString adds nothing. The string overload of Convert.ToString hands back its argument unchanged, even when it is null, so assigning the element directly keeps the same value. In the DataRow loop, objOrderTotal is given a new OrderTotalVal that is probably replaced later in the loop body. Declaring it without an initializer avoids an allocation on every row.

The compiler checks that the variable is definitely assigned before it is read. I still need to look at the rest of the loop to be sure every path assigns it. Otherwise the build breaks. The same kind of cleanup applies across the controllers, such as ex.Message.ToString() and single-use settings locals. A test should confirm that the coupon fields and order totals come out the same as before.